The generated typed wrappers for ApplyingOfInheritance and ModeGenesis cast structure entries to the node-set's `Kind` and `State` types by their short names. In the `Norrizo.Ralvivia.TypedRuleSet` namespace those short names can resolve to something other than the writable node-set's types, which breaks the build or binds the casts to the wrong type. The casts should refer to the writable node-set's `Kind` and `State` unambiguously, so the wrappers compile and behave as before: derived wrappers for subkinds, and the ModePrefix state set on new ModeGenesis nodes.

Today the factory for the ApplyingOfInheritance wrapper tests the link node against four kinds in `typedRuleSet.Structure` by casting the entry to `(Kind)`. It tests `ApplyingOfInheritance_Tree`, `_MandatoryOnly` and `_OptionalOnly` first, and the base `ApplyingOfInheritance` last, and returns the matching wrapper. The ModeGenesis creation code builds a `StateNode` from `(State)this.TypedRuleSet.Structure.ModeGenesis__ModePrefix`. Both casts rely on the short names resolving to the types in `Norrizo.Ralvivia.WritableNodeSet`.

That is fragile. In C#, a type in the enclosing namespace takes precedence over one brought in by a using directive. If anything named `Kind` or `State` exists in `Norrizo.Ralvivia.TypedRuleSet`, the casts quietly bind to it. That is plausible in a typed rule set whose generated wrappers are named after structure entries. The cast then either fails to compile or picks the wrong type. The new Global event hubs already guard against this by writing `WritableNodeSet.Kind` in their event accessors, so there is probably a real clash, or one coming. I need to confirm which type causes it.

I will write the full `Norrizo.Ralvivia.WritableNodeSet.Kind` and `Norrizo.Ralvivia.WritableNodeSet.State` at each cast site. An alias such as `using WKind = ...` would also work, but generated code reads more predictably with full names. Renaming the clashing typed wrapper is not an option, because callers reach it by name. The order of the subkind tests matters, since a base-kind test first would match every subkind. That order and the comments explaining it stay exactly as they are. Only the cast target changes. The null check on `modePrefix` in the StateNode argument is also untouched.

Other generated files probably contain the same bare `(Kind)` or `(State)` casts. They need the same treatment, and the generator template should emit the qualified form so regenerated code stays correct. A test should pin down three things. The project should build. The factory should still return `ApplyingOfInheritance_Tree`, `_MandatoryOnly` and `_OptionalOnly` wrappers for nodes of those subkinds, and the plain wrapper only for base-kind nodes. Creating a ModeGenesis with and without a mode prefix should set the ModePrefix state to the prefix's node or to null.